The service response classes still rely on the old SynCore and Zaldatra data namespaces for JSON parsing and manager access. We want all server reply handling to use the DorvaDex data layer as the one JSON model. That way the response code builds against a single library and stops mixing two JSON types.

Right now GameServiceResponse takes a SynCore.Data.JSONObject in its constructor. It also walks "user_achievements" and "completed_achievements" as SynCore.Data.JSONObject items, and it imports Zaldatra.Data. The JSON type is moving to DorvaDex.Data, so the base constructor and both foreach loops have to name DorvaDex.Data.JSONObject. I am keeping the fully qualified names here, as the file already does, rather than adding a using. The Zaldatra.Data import probably has no remaining use, so I drop it. The subclasses (reports, decks, cards, purchase identifiers, purchase, APIResponse) switch their imports to DorvaDex.Data. APIResponse also has to read DorvaDex.AbstractManagers for IsReady and GameTime. Whether Zaldatra.Data is still needed anywhere else needs a look.

The behaviour must stay the same: a missing achievements field leaves that list unset, and each child still becomes a ServiceAchievementData. ServiceAchievementData and the other ServiceData types must accept the new JSONObject, which needs checking. A test should parse a reply with both achievement arrays and check the counts. It should also check that a reply without them still builds.